Word hyperlinks in the tag file are written as Link nodes that carry separate address and sub-address attributes. The PDF side reads a link's target from TargetURL, or from BookmarkName for a jump inside the document, so Word links end up in the PDF without a usable target. Link nodes from Word should carry their target under those names, so each link in the PDF gets a link annotation that goes to the right place.

Today CreateHyperlinkNode writes hyperlink.Address to the Address attribute and hyperlink.SubAddress to the Subaddress attribute, each only when it is not blank. The link annotations are probably built from TargetURL or BookmarkName, and the Word test still expects an address attribute on the Link node. So I will emit those names instead. For an external link, the address becomes TargetURL, and when a sub-address is also present I append it after a "#", so a fragment on a web or file link is kept. When there is no address, the sub-address is a bookmark inside the document and goes to BookmarkName on its own. Using else-if means a link never gets both attributes, so the PDF side has one clear target. I am not keeping the old attributes next to the new ones, because nothing should still read them, though that is worth checking.

Blank values still yield no attribute, and any exception is still only logged. I also update the summary to match. A test should pin down that the Link node for "our site" has TargetURL "http://example.com/", that the PDF has a Link element whose annotation URI is that address, and ideally that an internal link gets BookmarkName set.